In a region, the UI camera takes taps, but the camp's screens can't all be used that way. The camp and map buttons sit where they probably collide with the layout HUD's own controls. The tipi menu's row of buttons spreads too wide. The shop's buy buttons probably don't land where the products are meant to be. The character editor's category, reset, save and back buttons can't be tapped at all. Every camp button and marker should be reachable by a tap at its own place, clear of the HUD and of each other, so region play can drive the camp end to end.

Tappable is what makes a control reachable through a region's UI camera. It puts the object on the UI layer, gives it a widget one unit wide (some 66 pixels), and places it at a position measured in those units from the screen's centre. Several camp controls either skip Tappable or are placed in ways that don't suit a screen that also carries the layout HUD.

The CampButtons pair, TipiMainMenu and Map, currently sits at y 4.5 with x at -6.5 and -5. That is the top-left, which is probably where the HUD's controls live, so a tap there may reach the wrong thing. I'll move them to the right edge, stacked vertically at x 6.3 with y 0.5 and -1. That keeps them apart from each other and away from the HUD. I'll also note in the Tappable summary that these controls sit beside the HUD, so the placement rule is written down.

The tipi main menu places its CampStates buttons at 2*i-7, starting from i = 1. Two units apart is wider than needed and pushes the outer buttons toward the edges. A pitch of 1.5 units, at 1.5*i-4.5, still leaves half a unit between one-unit widgets and keeps the row nearer the centre. How far the row reaches depends on CampStates.Length, and I still need to check that against the screen's width.

In the shop, each product's transform is moved by localPosition to 2*i-4, and its BuyButton is then made Tappable at 0,0 under it. Tappable's units and the product's raw local units probably don't agree. If so, the buttons either stack almost on top of each other or land somewhere other than the intended place from centre. Rather than reconcile two coordinate systems, I'll stop moving the product and give the buy button the position 2*i-4 directly through Tappable. Then its place is stated in tap units, like every other control. Whatever else reads the product's position should still be checked, but nothing here depends on it.

The character editor is the real gap. Its category buttons and the reset, save and back buttons are plain children with colliders, not Tappable at all, so a region tap can never hit them. To give each category its own x, the foreach over EditorCategories becomes an index loop. The categories then go in a row at y 2.5 with x = 1.2*i-4.2, which is probably centred for the current number of categories. Reset, save and back go in a row at y -3 with x -2, 0 and 2. The 1.2-unit pitch is tight for one-unit widgets, leaving only 0.2 units between neighbours. If EditorCategories grows, the row will run off-centre and may need a new pitch. The grid stays as the categories' GridGameObject, unplaced as before.

A test should load each of these screens in a region and tap at each control's computed place through the UI camera. It should assert that the tap resolves to that exact control: the camp and map switches, each tipi menu state, each product's Buy reaching its own product, and every editor category, reset, save and back. It should also check that no control's widget overlaps another's, and that none falls in the HUD's area.